Some of the uploader code is hard to read. GetCounters2 sorts the incoming file names into three lists called vfns, gfns and ifns, so a reader has to decode each name to know which list holds videos, animated GIFs or still photos. The call to GenerateUniqueUrl also casts item to BaseImageUpload, which adds noise. I want these spots to read plainly, with no change at all in behaviour, so the counting logic can be checked at a glance.

GetCounters2 splits imagesNames on '|' and routes each name by type. A name for which ImageUtils.IsVideoFile is true goes to the video list. Otherwise, a name for which IsAnimGifFile is true goes to the GIF list, and every other name goes to the photo list. Each list then goes to FileCount.FromFilenames to fill imagesCount, animgifCount and videosCount. The logic is fine. The trouble is that vfns, gfns and ifns make it easy to pass the wrong list to an out parameter, and a mismatch there would count GIFs as photos without anyone noticing. I'll rename them videoNames, animGifNames and photoNames so each assignment reads as obviously right. I'm keeping the order of the checks, the continue after a video match, and the mapping of each list to its output exactly as they are. The method's signature also stays the same, so callers aren't affected. I'm leaving the method name GetCounters2 alone, because renaming it would ripple out to other code.

In the retry path, item is probably already typed so that it converts implicitly to the parameter type of GenerateUniqueUrl. If so, the (BaseImageUpload) cast does nothing and can go. If that method has overloads, though, removing the cast could change which one is chosen, so I need to check that first. The same cleanup, dropping needless temporaries, casts and cryptic locals, applies in neighbouring helpers. A test for this would feed a mixed list of names and confirm that each count ends up in the right output.